When several dynamic media items are created in quick succession, they can end up with identical keys because each key is just the current clock tick count. Anything that looks items up or tracks them by key then confuses them. Every item needs a distinct key, even when two are created within the same tick or from different threads.

Right now the DynamicMediaItem constructor sets Key to (ulong)DateTime.Now.Ticks, and the comment there even admits that two items created within one tick share a key. The clock's resolution is coarse enough that a burst of creations, such as importing a batch, easily lands in one tick, and a clock adjustment backwards could repeat older values too. I still want keys to roughly track time, so I keep the tick value as the base. I make it monotonic by remembering the last key handed out in a static field and taking the larger of the current ticks and last plus one.

Items may be constructed on more than one thread, so a plain read-then-write of that static would race. I use a compare-exchange loop with Interlocked.Read, which also keeps the 64-bit read atomic on 32-bit platforms, instead of a lock. The comment in the constructor gets updated. A test should create many items in a tight loop, including in parallel, and assert every Key is distinct and strictly increasing in creation order for the single-threaded case.